When the cable panel's point detail mode is set more than once, the parent label keeps every earlier tap handler. Tapping it then opens the parent selection several times, and switching to view mode still leaves it tappable. The label should respond to exactly one tap handler in edit modes and to none in view mode.

Right now the method that configures the parent label returns early for PointDetailTypeEnum.ViewPointMode. Otherwise it creates a local TapGestureRecognizer, wires it to ParentSelectedLabelTapped and adds it to ParentSelectedLabel.GestureRecognizers. Nothing ever removes it. If the panel is reused and the mode changes, recognizers pile up, so one tap fires the handler several times. Also, a recognizer added in an earlier edit mode survives a later switch to view mode, which breaks the rule stated in the comment.

I'll keep the recognizer in a field, parentRecognizer. On every call I remove it from the label and null it before the view-mode check, then create a new one only for edit modes. Removing null on the first call should just return false from the collection. Clearing the whole GestureRecognizers collection would also work, but it would drop any recognizers attached elsewhere, probably from the XAML. Tests should set the mode repeatedly and check that the label holds exactly one recognizer in edit modes and none in view mode.